An already registered user cannot reliably sign a device in from the login page: after typing a password, the scan button does not become usable, and clearing the password does not clear the field on screen. Returning from a password reset can also stack an extra login page. This flow should work end to end.

In the authentication view model, `Password` is a plain auto-property. It raises no change notification, so a bound entry keeps showing old text when the code sets `Password = ""`. An existing comment admits this. Typing a password also never re-evaluates `IsScanButtonEnabled`, so the scan step depends on something else enabling it. I am giving `Password` a backing field that goes through `SetPropertyChanged`. Its setter will recompute `IsScanButtonEnabled` as `IsOnline && !string.IsNullOrEmpty(value)`, which keeps the rule with the input it depends on instead of scattering checks through the commands. An empty password or being offline leaves the button disabled. Whether `IsOnline` changes also recompute the flag still needs a look.

Separately, after a password reset, both the settings page and its view model push `CaptureLoginPage` unconditionally. When a modal was open, popping it already reveals the login page it came from, so the push stacks a duplicate. I am moving the push into the branch that pops to root, and updating the comment to match.

The new capture test starts by deleting app data. It agrees to the terms if asked, taps "Already registered ?" and types the password. It then waits for the scan button, scans a QR code and expects "== Capture an Event ==".